The query form for issued certificates, with its issue-date range (发证日期范围), certificate number (合格证号) and VIN (VIN码) fields, still sets its SOLRIFEN input controls with the older edit-mode and validation-type settings. Sibling forms in QUADEDOR.Alderel, such as the preparation-date and driver forms, are moving to one common setting for these properties. This form should match them. Its four fields must stay editable whatever mode the form is in, and the two date pickers must keep validating as dates. That keeps every Alderel query screen behaving the same way.

Today the designer code for this form sets EditMode to ControlEditMode.All on dtBegin, dtEnd, txtCertificate and txtVIN. It sets validType to ValidType.Date on the two date pickers. These are filter fields on a query screen: a start date, an end date, a certificate number and a VIN. They exist so the user can narrow a search, so they should accept input in every form state.

The need comes from the shared SOLRIFEN.UI.UserControls library. Across Alderel, other forms use a mix of All, Condition and AddModify for EditMode, and Date or Text for validType. Those other forms are being moved to ControlEditMode.AnyEdit and to ValidType.DateTimeValidate or ValidType.DefaultValidate. This form should follow the same convention. Otherwise it is the odd one out, and it may stop compiling if the older enum members are dropped. Whether they are actually dropped still needs a check in the library. I map All to AnyEdit, because "all modes" and "any edit" probably mean the same thing for a filter field. I map Date to DateTimeValidate, because both pickers use DateTimePickerFormat.Long and only need a date check.

An alternative is to leave All and Date in place wherever they still exist and change only the forms that broke. I don't want that. The designer file is the single place these properties are set, and mixing old and new values across forms would make later cleanup harder. I also don't hand-write logic in code-behind to force the controls editable. The EditMode property already exists to do that job, and a later edit in the designer would undo anything set by hand.

Edge cases are few but worth checking. The ControlLabel, Format, Size, TabIndex and LabelWidth values on these controls stay exactly as they are, including dtEnd's "userLabel1" label. I only touch EditMode and validType. I should confirm that AnyEdit really leaves a control enabled in the form's browse or query state, the way All did. If the library's meaning differs, the filters could grey out. I also need to check that DateTimeValidate does not reject an empty or default end date where Date allowed it. The further forms in the project that use the same controls need the same replacement. A search for the old enum names will show whether any remain.

For testing, the form should build and open without designer errors. All four filter fields should accept input when the form first loads and after a search runs. Picking a begin and end date should pass validation, and entering a certificate number or VIN should filter results just as before.